The Rabbit class refers to its character ID and node levels with bare numbers: 5 for the character, 2, 1 and 3 for direction, stand-up and walk, 5 and 7 for the sleep and food meters, and 4 for the colour unlock. Without looking at the data table nobody can tell what these numbers mean, and they silently go stale if the level layout moves. They should use the same named level constants as the rest of the characters.

Right now SetSpriteStudio calls SetDataID(5, 2, 1, 3, -1, 5, 7) and also sets SLEEP_LV = 5 and FOOD_LV = 7. The sleep-and-colour setup gates a random gray-or-yellow colour on d.IsMaster(DATA_ID, 4, 0). The comment there even has to explain that "index 4" is the colour. The same thing is being cleaned up in LittlePig, Pig and Data, which now use names like LPIG_SCRATCH and PIG_SEASON from DataStatus. So the rabbit should read from DataStatus too: ID_RABBIT for the character, and RBBT_DIR, RBBT_STANDUP, RBBT_WALK, RBBT_SLEEP, RBBT_FOOD and RBBT_COLOR for the levels. I'll keep the -1 argument literal, since it is a "none" marker and not a level.

The names have to match the numbers exactly: DIR=2, STANDUP=1, WALK=3, SLEEP=5, FOOD=7, COLOR=4. ID_RABBIT should be 5. I still need to check where each of these constants is declared and that it holds that value. Nothing should change in behaviour. SLEEP_LV and FOOD_LV must still equal the values passed to SetDataID, so both should use the same constants. I'll rewrite the colour comment to describe the node, not the raw index. A test should confirm that a rabbit's DATA_ID and its meter levels stay the same, and that the colour still defaults to yellow until node 0 of the colour level is mastered.